HighestRegularLevelId misbehaves when the level ids have no gap. For 1, 2, 3, 10 it correctly returns 3, but for 1, 2, 3 it returns 1 instead of 3. Callers then see only level 1 as regular. A contiguous list should yield its highest id.

HighestRegularLevelId walks the sorted levelIdList, advancing padpos. It returns from inside the loop as soon as it hits a gap. If the walk finishes without finding one, it falls through to a hard-coded return of 1. That fallback is the bug. A list with no gap, which is probably the common case, is treated as though only level 1 were regular.

My fix is to return the id the walk ended on, levelIdList[padpos], and keep 1 only for an empty list so it cannot index out of range. I could take the last element or the maximum instead. But reading the id at padpos keeps the result tied to the same walk that detects gaps. The risk is the loop bound: I need to confirm padpos sits on the last index when the loop exits, not one past it. I also update the summary comment to describe the no-gap case.

Tests should cover:
- 1, 2, 3, 10 gives 3
- a contiguous list gives its highest id
- a single id gives that id
- an empty list gives 1